When a new download is added in the back office, the custom-field values saved for it in QH_pList can end up attached to the wrong record. This happens when the column chosen on the form differs from the one in the page address, or when the title read for custom fields differs from the one actually stored. The custom fields should always go to the record that was just inserted, the same record the detail page is generated for. The product add page has the same problem and needs the same fix.

After the insert into QH_Download succeeds, the code needs the new record's id twice. SaveSelfField finds it by itself with a "select top 1 id ... order by id desc" query. That query filters on Request.QueryString["ColumnID"] and on the first backtick-separated piece of HdnValue.Value. Later, the static-page block runs the same query again, but with strColumnID and vs[0].Trim(), which are the values the insert actually used. So the two lookups can disagree. strColumnID probably comes from the form's column selection and not only from the query string. If SaveSelfField's lookup finds nothing, strId is empty and falls back to "1", and the QH_pList rows then get listid 1 and belong to some unrelated download.

The simplest fix is to look the id up once, straight after UpdateTable returns 1, using the same strColumnID and vs[0].Trim() as the insert. I then pass that id into SaveSelfField as a parameter, so its own query goes away. The detail-page generation reuses the same DetailId, so the second query goes away too. I could instead point SaveSelfField's query at strColumnID and vs. But that keeps two queries that have to stay in step, and leaves the method depending on page state instead of on the record it is meant to serve.

The empty-id fallback inside SaveSelfField stays as it is. I am only changing where the id comes from. The detail-page code already handles an empty DetailId and needs no change, because it reads the same variable that is now declared earlier. The product add page follows the same pattern: SaveSelfField builds its own lookup from the query-string column and HdnValue, and the generation code runs a second lookup with strClsID and strOtherInfo[0]. It gets the same treatment, with the ReadDataReader lookup moved before the call and the result passed in as listnm.

A test should add a download, and separately a product, with a column on the form that differs from the one in the query string. It should then check that every new QH_pList row has a listid equal to the newly inserted record's id. It should also check that the generated detail page uses that same id, and that no custom-field rows are written under id 1 when a real id exists.